The West Virginia bank information screen no longer builds or behaves correctly alongside the rest of the state module. The shared helper library has renamed its context menu class and its max-lookup and error-colour members, so this screen breaks at compile time. The WV screens are also still in a namespace that does not match the state header's cleanup logic. Error reports from loading the screen carry a region label that does not identify WV. Wanted: the bank info screen compiles, sits with the other WV screens, and reports and passes on "WV" consistently.

Today the bank info control lives in NorsaVo.ZentaNex.LorneLin. It builds its right-click menu from OLTFedContextMenu, reads the latest amended counter through BraneNo.OLTMax, and paints every invalid field with BraneNo.OLTErrColor. That covers the year, month and day combos, routing and account numbers and their retypes, the account type radio and the outside-US checkbox. The shared TalviRel helpers now expose these as JALVOTIXFedContextMenu, JALVOTIXMax and JALVOTIXErrColor, and the sibling WV files (the SCTC control, the Schedule A credit form, the header control) already move to those names. So this file simply stops compiling until it follows.

The namespace matters too, not just the build. The header control is being renamed to OLTSTWV, and its clearViewLayout now matches child controls whose type name starts with "NorsaVo.ZentaNex." plus this.Name.Substring(5). That works out to "NorsaVo.ZentaNex.WV". If the bank info control stayed in LorneLin, the header would probably fail to dispose it when the view is cleared or the return closes. So I move it into NorsaVo.ZentaNex.WV along with the other files. I could instead loosen the header's prefix check. But the other WV files are already moving, and one namespace per state is what that check assumes.

Two strings follow from the same rename. BraneNo.gstrRegionName is set before the IT140 bank retrieve so error reports can say where the failure happened. It currently says "SOLVELIO-IT140BankRetrieve", which does not name the state, so I change it to "OLTSTWV-IT140BankRetrieve" to match the header's new name. The validation block opens the valvaNix error dialog with Name.Substring(5, 2) and Name.Substring(5, Name.Length - 5). The comment above it claims "SOLVELIOBankInfo" yields "RI" and "RIABankInfo". That is not what those substrings of that name produce, and it is not the state this screen belongs to. I rewrite it for a Name of "OLTSTWVBankInfo", which gives "WV" and "WVBankInfo". I am deliberately leaving the class name SOLVELIOBankInfo alone. The code reads this.Name, not the type name, so what counts is the Name set in the designer, and I still need to confirm that it really is "OLTSTWVBankInfo". If it is anything shorter than seven characters, the Substring(5, 2) call throws.

I considered keeping thin OLT-named shims in TalviRel so this file would not need touching. But every other consumer is moving to the new names, and shims would leave two spellings of the same helpers to drift apart. The helper renames here are mechanical and carry no behaviour change. The same SQL filter, the same error message keys, and the same mblnErrFlag handling stay exactly as they are. The object variable is still called objOLTFedContextMenu. I leave that local name alone, since renaming it gains nothing.

Beyond this file, I still need to check the designer partial for this control. It must use the same namespace or the partial class splits in two. Any code that instantiates SOLVELIOBankInfo by fully qualified name or through reflection with the old namespace also needs updating. The context menu items are looked up by name, so the new menu class must still create items with the names the constructor expects.

For testing, I want to pin down four things. The control constructs and its context menu items resolve without a null. A validation failure opens the error dialog with "WV" and "WVBankInfo". Clearing the header view disposes the bank info control, which shows the namespace prefix matches. An exception during the bank retrieve is reported under the OLTSTWV region label.